Code 040 converts to TSE34.TW, the same symbol as 038, instead of TSE36.TW. Values read from the INI file also come back with a stray null character at the end, which breaks comparisons and conversions of otherwise correct entries. Both need fixing.

The index table maps "040" to TSE34.TW. That repeats the 038 entry and breaks the run of sequential symbols around it, so it should be TSE36.TW. A test on Map.sFindIdx("040") should pin the correct value next to the existing exact-key checks.

The INI readers fill a 1024-character string of spaces through GetPrivateProfileString. The API writes the value followed by a terminating null, and the rest of the buffer keeps its spaces. Trim strips the spaces but not '\0', because '\0' is not whitespace, so callers receive "value\0". I apply TrimEnd('\0') after Trim in both the single-key reader and the one that takes a DefaultValue. This is the smallest change. Cutting at nLen would also work, but the first reader ignores the return value, so doing the same thing in both places keeps them consistent. A value that really contains an inner null is not a concern. Empty-value keys still return DefaultValue because only nLen is checked.